On a safety CANopen device, "Edit safety I/O area" on the General page adds a safe I/O range that is meant to travel in an SRDO of its own. That SRDO lands at the wrong object index instead of the next free SRDO after the ones already configured. It should take the next free SRDO slot so the saved dictionary and connectors stay consistent. The editor tests should cover this path. They should also cover adding a sub-object, such as a PDO's SYNC start value, from the Object Dictionary page.

GetNextFreeSRDOIdx starts its candidate at 0x1201 and walks the sorted lSRDOList, advancing only while each entry's key matches the candidate. Its own summary says the list keys start at 0x1301. A non-empty list therefore never matches 0x1201 on its first entry, and the walk stops at once. The method returns 0x1201 whatever SRDOs exist. That index is outside the SRDO range entirely, so anything that asks for "the next free SRDO" gets a bogus slot. The safe I/O range created through the General page is probably the most visible case.

The cause is only the starting value. The loop logic, which walks in sequence and stops at the first gap, is right for keys beginning at 0x1301. I could instead have callers offset the result by 0x100, or special-case an empty list. Both would leave a method whose name and result disagree, and every caller would have to know the quirk. Starting at 0x1301 fixes it at the one place that defines what "free" means. I'll rewrite the summary to say just that, since the old wording describes the broken behaviour as if it were intended.

Edge cases follow from the loop. An empty list now returns 0x1301. A list holding only 0x1301 returns 0x1302. A gap returns the first missing index rather than the one after the last. I am not changing any upper bound handling here. Whether the callers cope with running past the last allowed SRDO still needs a look, but that is separate from this bug.

For the test, I'll extend the existing safety-device scenario rather than write a new one. It already adds a transmit SRDO that shows up as parameter 0x1301000 in the safety connector, so one SRDO is taken. The setup registers WhenShown handlers for FormAddSafetyIORange, which clicks OK, and FormEditSafetyIORange, which clicks _btAddArea. It then clicks _btEditSafetyIo on the General page, which applies to configuration version 3.5.11.0. After saving, I'll assert two things. Connector parameter 0xB should hold a single range whose RangeName is 'SafeIoRange1'. The saved dictionary should contain 0x1382, which I take to be the mapping object of the next SRDO after the existing one. With the old start value that object would not appear, so the assertion pins the fix. The test name gains "AndASafeIORange" to say what it now covers.

While I'm in these tests, I'll also cover "Add sub-object" in the PDO scenario, since nothing exercises that tool yet. The steps are to switch back to the Object Dictionary page, deselect all, and select the 0x1800 node in the tree. Then a WhenShown handler on FormAddSubObject sets _numSubindex to 6 and presses _btOK, and the test clicks _btAddSubObject. The saved dictionary should then contain 0x1800 sub 6, alongside the existing checks for sub 2 and sub 5. Deselecting first matters because the tree may still hold a selection from earlier steps, and the add command should act on exactly one node.

Both additions register their dialog handlers before the click that opens the dialog. That is what WhenShown needs, because the dialogs are modal. They sit before editor.Save(true) so the persisted state reflects them.